Rewarded video results are wrong for two networks. When an AdMob rewarded video is shown, the game's Show callback is never invoked, so the player gets nothing and any flow waiting on the result stalls. When an AppLovin rewarded video is dismissed, the callback always reports the reward as earned, even if the player skipped or the reward was never approved. The callback should fire once per AdMob video when it closes, reporting whether the reward was actually earned. AppLovin should report a reward only when the network approves it, so players are rewarded correctly and not for free.

Right now the ad component tries Unity, then AdMob, then AdColony, and hands the outcome back through the stored callback via SIGNAL_VIDEO_RESAULT. Unity, AdColony and AppLovin each reach that callback. AdMob does not: its events only move m_AdmobRewardedState between showing, rewarded and closed, and HandleRewardBasedVideoClosed just sets the state to ADMOB_CLOSE. So an AdMob view never reports anything. AppLovin has the reverse problem. _OnVideoResultAdApplovin returns early on "REWARDAPPROVEDINFO" and then calls SIGNAL_VIDEO_RESAULT(true) unconditionally on "HIDDENREWARDED", so closing the ad counts as a reward whether or not approval ever came.

For AdMob I will report on close, because close is the one event that always ends a view, and I will read the state before overwriting it. If it was ADMOB_REWARDED the player earned the reward. If it was anything other than ADMOB_CLOSE or ADMOB_REWARDED the ad was showing and I report false. If it was already ADMOB_CLOSE I skip the callback, so a stray or repeated close event does not fire twice. I could signal from the reward handler instead, but then a non-rewarded close would never report, and the callback could fire while the ad is still on screen.

For AppLovin I will add an m_rewardApproved flag. It is cleared when ShowRewardedInterstitial is called, set when a "REWARDAPPROVEDINFO" event arrives, passed to SIGNAL_VIDEO_RESAULT on "HIDDENREWARDED", and then cleared again. The approval check stays first, so an info event whose name also contains a later substring only sets the flag. Resetting m_loads to 0 and reloading on hide stay as they are. The header and method comments need updating so they no longer say AdMob outcomes are only stored or that AppLovin always reports true.

An edge case I need to check: this relies on the AdMob state being set to showing or rewarded by the open/reward handlers before close, and on it starting at ADMOB_CLOSE. That default is probably set where the state is declared, and I should confirm it.

Tests should cover these cases. An AdMob close after a reward reports true exactly once. A close after only opening reports false. A second close reports nothing. AppLovin hidden without approval reports false, and hidden after approval reports true. A following show starts with approval cleared.